When a report uses the printer's default paper, the resizer's paper column does not show a clean paper name such as A4 before the "(Default)" mark. The analyzer's paper column has the same problem. Both should read like "A4(DEFAULT)/Portrait(Default)", matching how explicit sizes appear, so users can read and compare them.

When `repDoc.PrintOptions.PaperSize` is `DefaultPaperSize`, FrmCrResizer builds `strPaperSize` from `m_defPrt.PrinterSettings.DefaultPageSettings.PaperSize.ToString`. That calls ToString on the whole PaperSize object, which probably gives a descriptive string with dimensions rather than just the paper name. The later trimming cuts the text to its last dot-separated part, upper-cases it and strips PAPER. That expects a name like PaperA4, so the column ends up with something unreadable. The existing test only asserts `EndsWith("(Default)")`, which is why this went unnoticed.

The fix is to use `PaperSize.Kind.ToString`, the enum name, which runs through the same trimming as an explicit Crystal paper size. I prefer this to `PaperName`, which depends on the printer driver. A custom paper would probably show as Custom, which is acceptable. FrmCrAnalyzer builds `strPageSize` the same way, so it gets the same change. The resizer test should now assert the exact cell text "A4(DEFAULT)/Portrait(Default)", and the analyzer test the exact "A4(DEFAULT)/Vartical(Default)". That assumes the test's default printer reports A4, which still needs a check.